In the mini shop, checking buff slot 3 turns on automatic skill use, but unchecking it leaves auto skill running. The player keeps a behaviour they deselected. Auto skill should follow the slot 3 toggle both ways, on when checked and off when cleared.

Right now ChooseMiniShopBuff in MapData stores bCheck into bMiniShopBuy[nIndex] for the shop named mName. Only when bCheck is true and nIndex is 3 does it touch PlayerManager.instance.m_bAutoPlay_SKill, and then it sets it to true. A clear of slot 3 updates the buy flag but never resets the skill flag, so the two fall out of sync. The clean fix is to gate only on nIndex == 3 and assign bCheck directly. That mirrors the buy flag and saves me adding a separate else branch that writes false. Other slots still leave the flag alone.

The lobby UI in UI_StageNewLobby has its own uncheck path, so it also needs to clear m_bAutoPlay_SKill for slot 3 there, before it looks for the lowest still-checked slot. A test should toggle slot 3 on and then off and assert the flag follows each time. It should also confirm that toggling slots 0 to 2 leaves the flag unchanged.